When the home port reports a pending login drama but the drama is gone by the time the server is asked for its name, the game waits forever and the dialog queue after it never moves on. The wait should end when the server answers, even with no name, so the rest of the queue still runs.

Right now LoginDrama.GetDramaName loops while drama_name is null or empty. Its own comment admits that a failed request or an empty name keeps it spinning. That is fine only if the drama still exists at ask time. But UserDataManager.HasLoginDrama is read from the home port's player data, and the server's drama can be cleared before the request goes out. In that case the server names none, the coroutine never returns, and whatever waits on it is stuck with it. My fix is to wait on a requestDone flag that the response callback sets whether or not it succeeds, and to leave drama_name empty when nothing comes back. I don't want to give the empty-name loop a timeout instead, because that adds an arbitrary delay and still guesses at the result. I will update the doc comment to say the name stays empty. Callers that use an empty name probably need a look to make sure they skip the drama cleanly.

The test boots into the home port with LoginDrama set and calls Host.Reset. It runs until "sim" has been seen, SceneManager is no longer connecting and HasLoginDrama holds. Then it clears player.LoginDrama. It has to see a dialog become active and then see no dialog active again, which shows that the queue drains instead of hanging.